The display-value rendering routine is hard to read and maintain. Its local names are cryptic or misleading. `DVF` says nothing about holding the font size. `drewZeroInches` is set whenever any inch content is drawn, not only when zero inches are drawn. The routine also declares a pen variable that is reassigned to the same stock black pen before every fraction bar, and it has redundant integer casts on values that are already integers. I want these cleaned up so the code says what it does, with no change at all to how numbers, fractions or feet-inch values are drawn.

The routine picks a font, then switches on `drawTypeOverride` to lay out decimal, fractional, foot-fractional and other formats. It starts by truncating `displayFont.Size` to an int stored in `DVF`. That value is used twice. The first use is a check where a size over 15 and a string longer than 11 characters gives a Tahoma font 3 points smaller. The second is a later right-aligned path with a 14-character threshold. `DVF` gives a reader no clue about its meaning, so I'm renaming it `fontSize`. The comparisons against 15, 11 and 14 and the `- 3` stay exactly as they are.

In the foot-fractional case, a boolean starts false and is set true in three places. The left-justified path sets it when the whole-inch part is drawn, which happens if `parts[1]` isn't "0", if the field is editable, or if `RemoveZeroInches` is off. It also sets it when the fractional inch part is drawn. The right-aligned path sets it when either inch part is non-zero, the field is editable, or the setting is off. Afterwards the flag decides whether the inch mark gets drawn, or whether to measure back over `parts[1]`. So the flag really means "inches were drawn", and `drewZeroInches` suggests nearly the opposite. Someone reading the condition `if (drewZeroInches)` would reasonably think the inch mark only appears for zero inches. Renaming it to `drewInches` fixes that. The comment above the declaration that names the flag has to change along with it.

The `Pen p` declared before the switch is only ever assigned `System.Drawing.Pens.Black`, each time just before a `DrawLine` for the fraction bar. There are four such sites: left- and right-justified in both the fractional and foot-fractional cases. Inlining `Pens.Black` into each `DrawLine` lets me drop the declaration completely. I considered keeping one pen set once at the top. But a stock pen needs no local variable, and the inline form makes each call self-contained. I need to confirm that `Pens` resolves without qualification here, meaning `System.Drawing` is imported. The file already uses `Font` unqualified in places, so it probably is, but I'll check. I also need to make sure nothing else in the method reads `p`. If something does, removing the declaration will fail to compile, which at least makes a miss obvious.

In the part-finding loop near the end, `renderString.Length - 1`, `startPosition + 1` and `startPosition - 1` are already `int`, so the `(int)` casts do nothing. I'm removing them. They add noise and hint at a conversion that never happens.

I'm keeping this strictly to renames and simplifications that preserve behaviour. The odd indentation and the statement run together after a closing brace (`}	left -= frac;`) are tempting to fix. I'll leave them, so the change stays easy to review as purely semantic cleanup. For the same reason I'm not touching the `bFont` and `sFont` lifetimes or anything about disposal.

Behaviour shouldn't change, so the best test is a rendering comparison. It should cover each draw type, both left-justified and right-aligned, for values with and without zero inches, with `RemoveZeroInches` on and off, and in editable and non-editable states. It should also include a font larger than 15 points with strings longer than 11 and longer than 14 characters. The output before and after should match pixel for pixel.